The DTV WebSocket access layer no longer exposes its controls as static members under a `DTVAccess` namespace. The app now registers a control object that the server reaches through `DTVAccess.DtvControl`. The view model must build against this and still send the content-change notification when a chapter edit finishes.

Today this file imports `Ixtevik.WebSocket.DTVAccess` and calls `DtvControl.OnContentUpdate(contentId, UpdateType.Change)` as if `DtvControl` were a static class in that namespace. With the new layout, `DTVAccess` is probably a type reached through the existing `using Ixtevik.WebSocket;`, so the old namespace import breaks the build. `DtvControl` is now the registered `IDtvControl` instance. I will drop the import and qualify the call as `DTVAccess.DtvControl.OnContentUpdate`. I prefer that to an alias or `using static`, because the explicit path makes clear the call goes through whatever object was registered. The other wrappers are being converted the same way.

The logic stays as it is. The update is only raised when `ContentsListVM.UpdateContentState(contentId)` returns true, and `OnChapterEditorStateChanged(contentId, ProcessState.Terminated)` still runs either way. I still need to check whether this path can run before `DTVAccess.DtvControl` is assigned, since that would now give a null reference.

A test should cover both cases:
- When the state changes, exactly one `ContentUpdate` with `Change` for that id is raised.
- When it does not change, no content update is raised, but the state event is still sent.